The smooth-scroll emulation helper for WebView is hard to read because its names are single letters. The shared timer is a static field called `t`, and the two converted mouse points are `x` and `y`, so they read like coordinates rather than points in different spaces. Please give these descriptive names so the helper's intent is clear at a glance. Scrolling behaviour and timing must not change.

`EmulateSmoothScroll` keeps one static `NSTimer` named `t`, shared by all views. It returns early when `t` is non-null. Otherwise it schedules a repeating 0.01-second timer that sends the queued scroll events and then invalidates `t` and nulls it one tick after the last event. Before that, it takes the window mouse location, converts it into view coordinates, then into superview coordinates, and passes the result to `HitTest`. Those two intermediate values are called `x` and `y`, which suggests they are scalar axes when each is actually a full point in a different coordinate space. That is the confusing part. The comment about HitTest expecting superview space is only easy to follow if the variable says which space it holds.

I'll rename the timer to `smoothScrollTimer` and the points to `pointInView` and `pointInSuperview`. This is a pure rename: the early-return guard, the invalidation inside the timer callback, and the conversion order all stay the same. Every reference to the field must be updated, including the two inside the lambda. Because the field is static and private-by-default, other files probably don't touch it, but I'll search to be sure. No behaviour changes, so existing scroll tests, if any, should pass unchanged. A test could still pin down that a second call made while a scroll is running is ignored.